Every trivial property accessor in clsMessageHeader carries an attribute that forbids the JIT from inlining it. This covers Number, cPath, HasAttachment, Mail, From, Subject and Date. The same attribute appears on the folder-info accessors and on many small Form1 handlers. It adds noise to simple code and blocks inlining of one-line getters and setters that are called often when filling message lists. The classes should read as plain properties with unchanged behaviour and no performance penalty for access.

Right now each get and set in clsMessageHeader just returns or assigns a private field: number, containerPath, hasAttachment, isMail, from, subject or date. Each one is still marked MethodImpl(MethodImplOptions.NoInlining). The JIT therefore has to emit a real call for every access, and the accessors are among the cheapest members in the program. The file imports System.Runtime.CompilerServices only to reach that attribute. Nothing in these bodies depends on having its own stack frame. There is no reflection on the call stack and no StackTrace use inside them, so the restriction brings no benefit.

The simplest change is to drop the attribute from every accessor and also drop the using that becomes unused. I considered turning these into auto-properties. That would rename or remove the backing fields, and other code in the class may touch them directly, so I leave the field-backed form alone. I also considered replacing the attribute with AggressiveInlining, but the JIT already inlines trivial accessors by default, so adding another attribute buys nothing.

The same cleanup is being done in the folder-info class and in Form1. In both, the using goes away as well. Before I delete the import in any of these files, I still need to check for remaining uses of the CompilerServices namespace. There should be no behavioural change: values are stored and returned exactly as before. A test only needs to set and read back each property on clsMessageHeader and confirm the round trip. A build with warnings on confirms that no stale using or missing reference is left behind.